A player's personal status text ("at the beach", say) does not survive to the next login. After logging in again, the player's own profile should still show the status they set. Otherwise players have to retype it every session and lose what they told others.

The server already takes a C_PERSONAL_STATUS_MSG from a client and answers with S_UPDATE_PLAYER_STATUS_MSG. The existing test just above this one shows that the status appears on another player's avatar via the player row. The gap is what happens once the setter disconnects and comes back. The status probably lives only in the session's in-memory player state rather than with the account, so a fresh login starts without it. The fix belongs on the server: save the text with the account when it is set, and send it back when the profile loads. A client-side cache would only help on one device.

The test should pin the full round trip. It uses a BarePlayer to set the status and waits for the server's acknowledgement so the save has happened. It then disposes that connection and logs in as the same account through the real Engine. It waits for the lobby to load (the "Bronze Cup" text and the avatar button), opens the TopBar avatar, and expects the text "at the beach" on the own profile.